The ToString output of the OIDC/OAuth-style model classes writes ClientSecret in plain text. Because that string can end up in logs or debug output, the secret travels with it. The wanted outcome is that the text shows whether a secret is set but never its value.

Today ToString builds a string with StringBuilder that lists DiscoveryEndpoint, ClientId, ClaimMap and ClientSecret. ClientSecret is appended as is. A comment at the top says so, and also notes that ClaimMap only prints its type name. So anyone who logs the object also logs the credential. The same pattern appears across many model classes in this namespace: ClientSecret, Password and ClientPrivateKey fields are all appended verbatim. I'll apply one masking convention everywhere so the output looks the same across types.

I'll keep the field and its label, and append a fixed "********" only when ClientSecret is non-null. A null value still prints nothing after the label, as it does now. That way a reader can still tell "unset" from "set" without seeing the value. The alternatives are dropping the field or printing a partial value. Dropping it would lose that distinction, and a partial value still leaks part of the secret. The ClaimMap note stays, moved next to its line. The property documentation that says ToString prints the secret needs updating wherever it appears. ToJson is unchanged and still serializes the secret. Tests should check three cases. A set secret must not appear in ToString and must show the mask. A null secret must leave the label empty. An empty string counts as non-null, so it should probably mask too.